The SDK's REST tenant model for retention policy durations still points its core-model conversion at the old Server.Core.Model namespace. The core retention policy types now live under DalsaTix.Core.Model, so this class and its sibling SDK DTOs no longer line up with the core library. RetentionPolicyDuration should convert to and from the DalsaTix core type again, with the same behaviour, so the SDK builds and round-trips against the current core model.

RetentionPolicyDuration implements ICoreModelConvertible against Server.Core.Model.RetentionPolicy.RetentionPolicyDuration. It uses that fully qualified name in four places: the interface declaration, the return type and object creation in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The core model has moved to DalsaTix.Core.Model, so every one of those references has to follow it. Adding a using alias would only hide the mismatch. Sibling DTOs such as DocumentTypeRetentionPolicy, SpaPackageSummary and RuntimeFieldData spell out the full namespace inline, so I keep that style and just swap the prefix. Nothing about the mapping itself changes. Years and Months are still copied one unit at a time, with no normalising, so 0 years and 18 months stays 18 months. ConvertFromCoreModel still rejects a null source through ArgumentValidator before it overwrites any unit. The DataContract name and namespace stay exactly as they are.

The same rename has to go through the other SDK model classes in the same pass, or the build breaks wherever a converter mixes the two namespaces. DocumentTypeRetentionPolicy probably builds RetentionPolicyDuration instances, so the two files must agree, and that needs a look. A test should round-trip a duration through ConvertToCoreModel and ConvertFromCoreModel against the DalsaTix type and keep 0 years and 18 months as is. It should also check that a null core object is rejected and leaves the existing values untouched.